In the driver database window, picking a driver only works by clicking a row header. Under Mono the grid never raises that click, so there is no way to pick a driver at all. Also, when a row is missing required fields (name, Fs, Vas, Qts), committing it throws an exception that is not handled, instead of telling the user what is wrong. The first two columns also need readable headers, "Size" and "Name". The goal is a picker that works on Mono and on .NET, and save and pick actions that explain a bad row rather than crashing.

Right now the form picks a driver only from DriversDataGridView_RowHeaderMouseClick. That handler skips the new-entry row, calls EndEdit on DriversBindingSource and passes the row's DataBoundItem to Pick_driver. Mono's DataGridView does not raise RowHeaderMouseClick, so there users cannot pick anything. The save item has a similar weakness. It calls Validate and EndEdit directly, and EndEdit throws when the underlying DataTable rejects a row. A row with no name or no Fs, Vas or Qts probably violates a constraint in the dataset, and nothing catches that exception.

I'll add a visible "use driver" button and make it the single path for picking. It picks whatever DriversBindingSource.Current is. The row-header click then only sets Position to the clicked row and calls the button's handler, so both routes share one code path. I prefer this to keeping two separate pick paths, which could drift apart. With the button wired up, the Mono problem goes away. The explicit IsNewRow check becomes unnecessary. Setting Position to the placeholder index leaves Current Nothing or points it at an uncommitted row, and committing that row either fails with a message or goes through.

The commit step becomes a small function. It runs Validate and EndEdit inside a Try, shows ex.Message in a MessageBox titled with the form's text, and returns False on failure. Both save and pick stop early when it fails, so Update never runs on a half-edited row and Pick_driver never gets one either. Catching every Exception is broad. But whatever EndEdit throws here should be reported to the user and not crash the form. The Use_driver_Button control itself has to be added in the designer file. I also need to check that the form still lays it out sensibly.

The header labels go into the column-visibility routine. I guard them with a column count above one, because the loop there already allows for fewer columns than the shown array.

A test should pin down a few things. Saving a row with no name shows a message and does not update. Picking a valid row through the button fills the driver fields. A header click selects and picks the clicked row. On Mono, the button alone picks correctly.